The SIP inbound-call test checks ringing-state changes, inbound call list updates, caller info and concurrent-test capacity, but it never checks the call-state notification that tells subscribers a call became active and later ended. The test should confirm this event fires with "active" during an answered inbound call and ends on "inactive" after hangup, so regressions are caught.

The test starts a host on 15111 with four channels and a simulated Pbx. It subscribes to OnIncomingRingingStateChanged, OnInboundCallsChanged, OnIncomingCallInfo and OnConcurrentTestResult. After Hangup and the Pbx answering the BYE with 200, it asserts that ringing went true and ended false, and that at least three call-list updates arrived. OnCallStateChanged is not covered, so nothing catches an answered inbound call that fails to raise active, or a hangup that leaves the last state true.

I'll add a callStates list to the existing tuple and record every OnCallStateChanged value under a lock, because the handler probably runs on the SIP thread and not the test thread. The final event may arrive slightly after the BYE exchange, so I'll check it with the existing Until helper and not a plain Assert. The lock is also held inside the predicate while reading. The check needs callStates to contain true and its last entry to be false.